When no product URI is given by the application or the configuration, the server builds one from the ApplicationUri using the manufacturer name. It ignores a manufacturer name set in the configuration settings and uses the default instead. The built product URI should use the configured manufacturer.

The comment before the ProductUri logic says the sources are tried in order: the application, then the configuration, then the ApplicationUri with the host name replaced by the manufacturer. ManufacturerName only takes configurationSettings.ManufacturerName much later, in the same block that applies ProductName and SoftwareVersion. So when the fallback runs, ManufacturerName still holds its earlier value. The final ManufacturerName and the derived ProductUri then disagree. I will move the manufacturer override so it runs before the ProductUri block. The null-or-empty check stays the same, so an empty configured value still keeps the existing ManufacturerName. Another option is to recompute ProductUri after all the overrides, but that would repeat the fallback logic.

I should check that the ProductUri derivation does not also depend on ProductName or SoftwareVersion. Those are still overridden afterwards, so the same problem would apply to them. A test should leave both the application ProductUri and the configuration ProductUri empty and set a configured ManufacturerName. It should assert that the derived ProductUri contains the configured manufacturer. A second test should leave the configured manufacturer empty and assert that the default name is still used.